The comments in this converter still say the preview HTML comes from FastReplacePreview(). Preview HTML is now produced by BlogPreviewTemplate.Build(). Update the class summary and the wrapper-stripping comment so readers know which producer's output this code expects.

The class summary says it turns the preview HTML made by FastReplacePreview() into a fully inline fragment for copying into Naver. StripThemeWrappers repeats that producer name in its comment, saying the wrapper with data-preview-root or theme-* classes comes from FastReplacePreview. The preview is now built by BlogPreviewTemplate.Build, so both comments point readers to the wrong place. Someone trying to understand why a data-preview-root div or theme classes appear would look in the wrong method.

This is a comment-only correction. The regex that matches the data-preview-root div and returns its inner group stays exactly as it is, so behaviour doesn't change and no test is needed. I'm only swapping the name in the summary and the inline comment. It's still worth checking that BlogPreviewTemplate.Build really emits those wrapper attributes, so the comment stays accurate.